In the fly3 scene, coins that the player has flown past are never cleaned up. They pile up behind the camera for the whole run and waste memory and work. Coins that fall well behind the view should be removed. The scene should also report how many are left behind so a test can check it.

Right now the scene builds "coindummy" with no parent, at 0, -50. I take it to be the template the game clones for coins. Because it never moves with the camera and nothing removes its clones, coins behind the player probably stay alive forever. I want to parent the dummy to cam so it rides with the view. I'll also put a coinremove2 component on it, which clones should inherit and which will remove them once they are left behind. Doing it on the template is cleaner than sweeping coins from a scene-level loop, since every clone gets the removal logic for free. I still need to check how coinremove2 decides "left behind" and whether the dummy itself could be removed.

For verification I'll have the scene show "coins left behind". It counts CoinSystem.CoinHitClass objects whose x is less than the camera's x minus aspectset.horzExtent minus 11. It shows null while cam is missing. The fly3 test then asserts that this count is "0" at game over, alongside the existing game-over and lanes checks.